The card tutorial never moves its highlight forward. When a message is advanced, when the second popup opens after a symbol, or after the player closes the final popup, nothing new gets highlighted, so the player isn't guided. After the last popup closes, the game overlay should open. The highlight should progress at each of these tutorial steps.

Right now `OnNextMessage` is empty. `OnNextSymbol` only awaits the base call and opens `secondPopup`. `OnWin` just opens `thirdPopup`. None of them tell `cardsSpawn` to advance, so the tutorial highlight sequence stalls. The fix is to call `cardsSpawn.HighlightNext()` at each step. In `OnNextSymbol` the call goes after the popup opens.

The win step is trickier. The next highlight, which probably opens the game overlay, must not fire while `thirdPopup` is still up. There seems to be no closed callback to hook, but `module.Player.IsTutor` probably flips when the popup is dismissed. So I keep `OnWin` async and poll that flag every 0.1 seconds with `Awaitable.WaitForSecondsAsync`, then highlight. Polling is simple, but it loops forever if the flag never clears, and it may run after the object is destroyed. I should still confirm where `IsTutor` gets reset. A test should check that each step advances the highlight exactly once, and that the final advance happens only after the tutor flag clears.